In txtDB_TextChanged and getDescText, the code creates a new TextBox and then immediately throws it away by assigning the cast sender to the same variable. This wastes a WinForms control allocation on every text change and makes the code harder to read. The handlers should work directly with the sender's TextBox and behave exactly as before.

Both txtDB_TextChanged and getDescText declare a local TextBox, initialise it with new TextBox(), and then overwrite it on the next statement with (TextBox)sender. Nothing else ever sees the first instance. It is still a real control object holding a window-handle-capable Component, so each keystroke creates one needlessly and leaves it for the finalizer. The fix is to declare and cast in one statement. The rest of each method keeps operating on the same reference as before, so the Tag, Text and trim checks are unchanged.

One edge case stays as it is today: if sender is not a TextBox, the cast throws InvalidCastException. I am not switching to an "as" cast with a null check, because that would silently change failure behaviour. The same pattern, a throwaway initialiser that is immediately overwritten, shows up in other places I'm tidying at the same time. An example is ResultDosssEvent; the decimal temporaries and aliased font parameters are needless locals rather than overwritten initialisers. A test should confirm that both methods still set Tag correctly for empty and non-empty text.